The HART conversion states report outcomes inconsistently. Some set the state machine status to Error/Finished, others to Failed/Succeeded. Anything watching the status has to handle two names for the same result. Every state should report one agreed pair of success and failure values.

This write state sets ParentStateMachine.Status to StateMachineStatus.Error in OnOnlineWriteFailed and to Finished in OnOnlineWriteSucceeded. Several sibling states already use Failed and Succeeded for the same events. Because the HART states never agreed on a naming, each pair of values means the same outcome. I'm settling on Failure and Success. They read as outcome names and don't clash with either existing pair. Only the status value changes here. The transitions stay as they are: failure still resets to a fresh StartState with a null next state, and success still moves to nextState.

Every read, write and refresh state has to move at the same time. Otherwise the mix just shifts rather than going away. Wherever the enum is declared needs a look. So does any consumer that switches on the old names, which probably includes the state machine itself and its callers. A test should pin that a failed write yields Failure plus a StartState, and a successful write yields Success plus the expected next state.